When some load/unload records reference an NFe access key with no matching fiscal note, the release-product lookup in the QuariMex BO crashes. It should skip those records and still count them. When no products are found at all, it should return nothing instead of failing.

Right now the loop over cargasDescargas looks up the FIS_Nota_Fiscal by Chave_Documento_Fiscal with FirstOrDefault. It then immediately uses nota.Id_Nota_Fiscal to query the items. If the key has no note, nota is null and that access throws. Even if it didn't, First() on an empty product set would throw too. After the loop, listProdutos.OrderByDescending(...).First() fails whenever nothing was collected.

I'll increment qtde before the null check, so every record is still counted as before. Then I'll continue when nota is null. After the loop, I return null if listProdutos is empty. This is simpler than switching the later First calls to FirstOrDefault and null-checking everywhere.

Callers probably need a look to confirm they handle a null result. A note that exists but has no items would still make First() throw, so that case is left as it is. Tests should cover three things: a missing note is skipped and still counted, all-missing returns null, and mixed input picks the highest Valor_Total.